After a second game over in the same scene, the saved high-score list contains the scores from both rounds rather than one score per difficulty. The saved scores should hold exactly one entry per difficulty, however many rounds are played, so that later loads read the right values.

Right now Save in GameManager copies every entry of highscores into highScoresToSave, and highScoresToSave is a field that nothing ever empties. The first save gives the correct list. A second game over in the same scene appends a fresh copy after the old one, so the list doubles. Its own summary comment already notes that it keeps growing. Whatever reads the saved list by index probably still gets the first round's values, and the file grows with each round.

The fix is to clear highScoresToSave at the top of Save and then refill it, and to update the summary to say this. I could make the list a local in Save, but it is a field, and other code might use it. I have not checked that, so clearing keeps its current role. A test should play two game overs in one scene, reload from the save folder, and check that the saved scores number one per difficulty and match the current highscores.